In the map window's save-picture handler, the local holding the chosen image format is called `stc`, and the name says nothing about what it holds. It should have a descriptive name so the save logic reads clearly. Saved files must come out exactly as before.

The save handler maps `saveFileDialog.FilterIndex` to an `ImageFormat`. Index 1 gives Bmp, 2 gives Gif, 3 gives Jpeg and 4 gives Png. It defaults to Png for any other index, then calls `uscMap1.Picture.Save` with the file name and that format. The variable carrying the format is named `stc`. Where that name comes from is unclear, and it makes a reader stop and look for what it is. Renaming it to `format` states its purpose directly. It is a local confined to this block, so only its declaration, the four case assignments and the argument to `Save` change. Nothing outside the method can refer to it.

This is part of a wider naming cleanup. Another map form is getting handlers named after its own form instead of the pollution-source map. The switch, the Png fallback and the save call stay as they are, so behaviour does not change. No new test is needed beyond building the project. A check that each filter index saves in the expected format would still pass.